The evening tower test that falls back to the Babel ranking checks only the header labels, the fight request and the ranking. It says nothing about the floor list. A regression in how floors are drawn from the tower state would pass unnoticed: the wrong icon for passed, current or rewarded floors, or a floor click that sends the wrong tower number when claiming a gem award. The test should pin the floor icons for a known tower state and check that clicking a floor requests the award for that floor.

Today the test starts the game with a canned tower info response: current tower 3, monster group 103, two revivals left, a record of 5, and a single gem award entry of 4. It checks the tower name, revive and reset labels, then clicks fight and checks the fight request. The floor list in the `Floors` container under `EveningUIView` is never looked at, so its icon choice and click handling have no coverage.

To make the floor list worth asserting, I change `m_dwGemAward` to two entries, 2 and 0. The floors then probably fall into several distinct states at once (a reward state, the current floor, passed floors, floors not yet reached), so one fixture exercises each icon branch. I also pass `Bag` into `Start`. Award handling probably reads the player's items, so the fixture needs a bag, but I still need to confirm what `Bag` provides.

For the floor check I take the first six `EventingCell` children of `evening.Floors` and compare their `Icon.spriteName` values in order against Godtower4, Godtower5, Godtower3, Godtower3, Godtower3, Godtower2. I take six because that covers the reward floors, the current tower and the record without depending on how many floors the view builds in total. An exact ordered sequence catches both a wrong sprite and a wrong order.

Next I click "Floors/0/1" and expect a `CMD_GODSTREASURE_TOWER_AWARDCS` request with `m_dwTower` equal to 2. That pins the mapping from a clicked cell to the tower number the server gets, which is the easiest place for an off-by-one mistake. The fight assertions stay after this, so the award click must not block the later fight request. The existing label assertions are unchanged and should still hold with the new award values.